When a yes/no confirmation's callback opens another yes/no prompt on the same window, the new prompt vanishes right away because the first button handler hides the window after the callback returns. Chained confirmations should stay visible, for both the yes and no buttons.

Right now `onYesFunc` and `onNoFunc` call the `yes` or `no` delegate first. Only after that do they call `SetActive(false)` on the window's gameObject and, when `wallBackOn` is set, `windowUIMana.yesNoWindowClose_wallBackOn()`. If the callback calls `setStart` to show a follow-up question in this same window, the handler's closing steps run afterwards and hide it again. The wall-back close probably tears down the backdrop the new prompt needs as well. I could have callers defer the reopen by a frame, but that pushes the problem onto every call site. I'd rather reorder both handlers so they hide the window and close the wall back first, then invoke the delegate.

One edge case: a callback that reopens the window now gets whatever `setStart` sets up. So `setStart` probably needs to re-enable the gameObject and reapply the wall back itself, and I still need to check that. Callbacks that relied on the window still being active while they ran also need a look. A test should chain two prompts from a yes callback and from a no callback, and check that the second prompt, and its wall back when `wallBackOn` is set, is still showing after the handler returns.